The function and model reports are missing several standard pieces. Pages have no running header with the software name, model file name and "Page n/m", even when the model settings ask for one. Tabular function reports lack a formatted head row and a row of input weights. There is no summary table of a function's characteristics (entered and defined parts, status, value distribution, symmetry). Decision trees cannot be printed as an indented tree. Reports should include all of these so that they are complete and consistent across report types.

The report base class already has contexts for tabular and property output. TreeContext holds the current line and the function being printed, and the tabular code builds columns through AddTabularColumns. Nothing yet writes a page header, the head row that matches those columns, a weights row, a characteristics block, or the body of a decision tree. Each report type would otherwise write these itself, so I want them as shared helpers on the base class that the new report classes, such as the tree report, can call.

The page header should appear only when Model?.Settings?.UseReportHeader is true. It should return null in every other case, including a report that has no model yet, so callers can simply skip it. It is a vertical group. Its first line sits over a rule made with Liner(1) and EndLiner and holds the software name in FormatHead, a horizontal fill, the file name padded with spaces, another fill, and "Page" followed by the page and pages macros. An empty line comes after it. I use macros because page numbers are only known at layout time. A small WrName helper writes "intro: name", bold by default, and writes nothing when the object has no name, so unnamed objects do not leave stray colons.

The tabular head row has to match AddTabularColumns cell for cell, or the columns will shift. That means an empty cell when FncShowNumbers is set, then the input names, then the output name, then Linear, QQ1 and QQ2 only when NumInfo reports them, then d1 to dn when MultiLin is present. The weights row first calls CalcActualWeights with the negation of FncEnteredOnly. It then picks NormActualWeights or ActualWeights according to UseNormalizedWeights, formats each value with WeiDecimals plus "%", and aligns it to the last position. That row stops after the input cells, so it is shorter than the table. I need to check that the table renderer accepts short rows.

The characteristics block adds a blank line and then a "Characteristics" section, using Model.Settings.SectionBreak. It reuses the property-table helpers AddPropertyColumns, WrPropertyHeader and WrProperty. The rows are Entered/all, Defined and Determined, the last two as percentages with DefDetDecimals, then Status and Values. A Symmetric row follows only for tabular functions, and the final flag moves accordingly so the last row closes the table. When no function is passed, the helper falls back to aAtt.Funct. A null function there would fail, so callers must supply an attribute that has one.

For the decision tree I add an Indent string to TreeContext rather than a separate recursion argument, because StartLine already takes the context by reference. At level 0 the node writes the output name. A leaf appends ": value" on the current line and returns. An inner node starts one line per child, marked "+" for the last child and "*" for the others, followed by "input = value". The child's indent extends by "." after the last branch and "|" otherwise, and the saved indent is restored when the node finishes, so sibling subtrees do not inherit each other's prefixes. A null Indent counts as empty.

Tests should check several things. The header is null when the setting is off or there is no model, and when it is on, the line carries the page macros. The head row has exactly as many cells as the columns for each combination of numbers, NumInfo and MultiLin. The weights row switches between normalized and plain values. Symmetric appears only for tabular functions. A small two-level tree prints with the expected "+", "*", "|" and "." prefixes and with leaf values after the colons.